The version-lookup helper in the manage view model keeps the configured version text in a local called `num`. The value is a free-form string read from the config, not a number, so the name misleads readers. The local should get a clearer name, with no change in behaviour.

`GetVersionNumer` starts a local at "Unknown". It then reads a config file, whose path the comments say is resolved from the entry assembly. It builds an `XmlUtil` from that file's text and overwrites the local with the inner text of `//Config/Version`. Any exception is logged through `LogHelper.Error`, and the local is returned. The comment stresses that the node text is returned with no format check, so it can be anything. That makes the name `num` wrong, since nothing here is numeric. I'm renaming the local to `version` in its declaration, the assignment and the return.

The method name itself is misspelled, but callers may depend on it. Renaming it needs a look across the project, so I'm leaving it alone. This is purely local, so no other code changes. Existing behaviour, including the "Unknown" fallback when the file is missing or unreadable, should stay covered by any current tests. No new test is needed.